The number parser used for estimate inputs strips every dot, so dot-decimal entries go wrong: "1.5" becomes 15, and "1,234.56" comes out near 1.23. It should accept both dot and comma decimals, with or without thousands grouping. Wrong values flow straight into the estimate, including the override rate.

Right now the helper drops spaces and every '.', then turns every ',' into '.', and parses the result with the invariant culture. That only suits the comma-decimal, dot-grouped style. A dot used as a decimal mark vanishes, and when both marks appear the grouping comma is taken as the decimal point. My fix treats whichever of '.' or ',' comes last as the decimal mark. I strip both characters from everything before it and rebuild the string with a '.' before handing it to TryParse.

There are two exceptions. If the last separator character also appears earlier, as in "1,234,567", it must be grouping. The other case is a string with only one separator, exactly three digits after it, and that separator equal to the current culture's NumberGroupSeparator. "1.234" is ambiguous, so I resolve it by culture: it reads as 1234 where '.' groups and as 1.234 where it doesn't. Unparseable text still returns 0.

Tests should cover "1.5", "1,5", "1.234,56", "1,234.56", "1,234,567" and "1.234" under two cultures.